The FindEntry runtime matches repository errors and picks its messages through bare numbers: 9001 for "entry not found", and 680, 681 and 691 for the messages it reports. Nothing tells a reader what these mean, and it is easy to use the wrong code without anyone noticing. These magic numbers should be replaced by named values, as is being done across the workflow activities. Behaviour and message text must stay exactly as they are.

Today the FindEntry runtime catches an exception, wraps it in LFSOException and switches on ErrorCode. In three places it treats 9001 as "entry not found". In one place that only adds a warning. In the other two it throws a FindEntriesException built from WER.FormatErrorMessage(680, searchId) or WER.FormatErrorMessage(681, keyValue). When Children listing is asked for on a document, it also tracks message 691 through WER.FormatTrackingMessage. All of these are unexplained literals, and the same problem runs through the other activities.

My fix is to name the repository code with (int)CrErrorEnum.LFCR_E_ENTRY_NOT_FOUND, and the workflow messages with WFErr.EntryWithIdNotFound, WFErr.EntryWithNameNotFound and WFErr.EntryTypeMismatch. I could write local constants in this file, but I'd rather not, because other activities are being moved to WFErr members such as NoProfileSpecified and WebServiceNotSynchronized. A shared name keeps each code defined in one place. The cast on the CrErrorEnum member is needed so it can be used as a case label against the int ErrorCode. I still need to check that the enum's value really is 9001, and that the WFErr members map to 680, 681 and 691. The WER overloads must also accept them in the same way as the literals did, or behaviour would quietly change.

Nothing else should change. The switch default branches stay as they are, and so do the message arguments. A test should check that an entry-not-found error from the repository still produces the same FindEntriesException message for lookup by id and by name. It should also check that the path that adds only a warning still returns normally.